The chart axes use names that do not say what they do. DrawGridLines and DrawTickLabels read as if they were public drawing calls. PixelToValue, SetRange and GetRange do not match the AxisScale type they take and return. Callers, such as the new chart tests, should be able to reach the axis operations by the names PaintGrid, PaintTicks, GetPosition, ApplyScale and GetScale.

This vertical axis overrides five base members. DrawGridLines and DrawTickLabels paint the grid and the tick text. PixelToValue takes the offset's Y, subtracts the pixel and divides by GetStepCount(). SetRange takes an AxisScale, stores its Label, sets extent to the bounds' Height divided by CountTicksExact(), and shifts the Y offset. GetRange builds and returns an AxisScale. The behaviour is fine. The problem is the names: "Range" hides that these members take and return an AxisScale, and the Draw* names sound like public entry points.

I'm renaming only, with no change to any body. Override names must match the base class, so the base axis declarations probably change with it. So do the horizontal axis, which mirrors this one using X and Width, and every caller, for example whatever handles zoom and CaptureImage. I'll check all of them. Adding aliases would leave two names for each operation, so a full rename is cleaner. The tests should pin down behaviour through the new names. After ApplyScale, GetScale must report the tidy Min, Max and Step. Pixel-to-data mapping at the chart's corners must return those bounds. Zooming in must keep the centre value, and zooming out must restore the earlier scale.